The path gizmo script is hard to read. Its node-filling routine is called Start2, which looks like a Unity lifecycle method but is only ever invoked from OnDrawGizmos when the node arrays are empty. Its drawing loop uses temp1, temp2 and temp3, so a reader has to work out which colored line each variable belongs to. The script should say what it does through its names: the filler should be named for its job, and each tracked position should be tied to the blue, green or red line. What gets drawn in the editor must not change.

OnDrawGizmos checks whether node2 exists and is non-empty. If not, it falls into the else branch and calls Start2, which finds the "Path" object and sizes node2, node3 and node4 from its child count. That frame draws nothing. On later frames it draws a wire sphere at the first node of each array, then loops. Each pass draws blue, green and red lines from the previous node to the current one. It then stores the current positions back into temp1, temp2 and temp3 and draws white spheres at them. The logic is fine; only the names obscure it. Start2 suggests an engine callback or an alternate Start, when it really means "populate the node arrays". The temps are the previous node per colored path.

I'll rename Start2 to FillNodes and rename the temps to previousBlue, previousGreen and previousRed, matching the Gizmos.color set just before each DrawLine. I considered moving the filling into a real Start or Awake. That would change behaviour, though, because gizmos also draw in edit mode where Start doesn't run, and the lazy call from OnDrawGizmos is what covers that case. So I'll keep the lazy call and change only the names.

Start2 is private by default. The only caller I know of is the else branch in this file, but I still need to search the project for any string-based invocation or SendMessage using "Start2" before renaming it. node2 through node4 are public static and may be read elsewhere, so I'll leave those names alone. The same pass of tidying temp-style names goes through a few other scripts. Nothing here has runtime logic worth unit-testing. The check is that the project compiles and that the editor still draws the same three colored lines and white spheres along the children of "Path".